The Cloud Files (cfapi) backend works out the wrong S3 keys. Callback paths reach key mapping unchanged from the volume root, so a sync root at something like C:\Users\me\Drive gives keys that carry "Users/me/Drive". A renamed placeholder keeps resolving to its old key. Renaming a folder inside the sync root is acked while the bucket keeps the old prefix. A hydration that gets no bytes from S3 is reported as success with a truncated file. Keys should match what the user sees, unsupported folder renames should be refused, and failed fetches should surface as errors.

Right now every callback handler (fetch data, fetch placeholders, notify delete, notify rename, close completion) passes MarshalPwsz(info.NormalizedPath) straight into ResolveS3Key or _keys.ToRemoteKey. cfapi gives that path from the volume root, not from the sync root. When the placeholder carries a FileIdentity the bad path goes unnoticed, because ResolveS3Key always returns the identity. In the paths that have no identity, the mapped key includes the sync root's own folders. These are the directory being listed in fetch placeholders and the rename destination. The path is also passed to UploadIfModifiedAsync, which expects a sync-root-relative path.

The first fix is a single helper, ToSyncRootRelative, applied wherever a callback path is marshalled. It takes Path.GetFullPath(_opts.SyncRootPath), drops the drive root, and builds the folder as a leading backslash plus the rest with trailing separators trimmed. That prefix is then cut from the callback path. I have to handle several edge cases. If the sync root is a drive root, the folder is just "\", so the path is already relative and I return it unchanged. A path equal to the folder becomes "\". A path that only shares a string prefix, such as "\Drive2\x" against "\Drive", must not be cut, so I cut only when the next character is a backslash. Anything outside the folder is returned as it is. The comparison is OrdinalIgnoreCase, as Windows paths are.

The second problem is the identity. I stored the S3 key as the FileIdentity at placeholder creation, but cfapi keeps that identity across renames and moves, so after a move it names the old key. I could drop the identity entirely and always map the path. However, the identity exists to keep a key stable even when the displayed path differs from KeyMapper's output, so I keep it but trust it only while _keys.ToWindowsPath(identityKey) still equals the current path, ignoring case and a trailing backslash. Otherwise I fall back to path mapping.

Rename only copies and deletes single objects; folder children are never moved. Today a folder rename inside the sync root falls through to dropping the source row and acking success, and the bucket stays under the old prefix. I will read the target-in-scope flag (0x4) from NotifyRename.Flags. When the target is in scope and the source inode is a directory or a synthetic prefix, I ack with STATUS_NOT_IMPLEMENTED, which matches what the Dokan backend does. Folders moved out of the sync root still go through the existing drop-and-ack path, and the comment there should say so.

In StreamRangeAsync, a zero or negative read from _chunks.ReadAsync currently breaks the loop. The caller then logs success with fewer bytes delivered than requested and reports no fetch error. I will keep the warning and throw an IOException giving the key, offset, and delivered-versus-requested counts, so the caller reports a failure for the range instead of leaving a truncated file. The comments around it need rewording to match. The ResolveS3Key summary also needs updating, since it claims the identity is always preferred.

The tests call the provider's private callbacks through reflection, using hand-built CF_CALLBACK_INFO and CF_CALLBACK_PARAMETERS. No sync root is connected, so the replies to cldapi fail and are dropped. The tests should cover several sync root shapes, probably including a drive root, a nested folder, and a trailing separator. They should check that renaming a file moves the S3 object to the sync-root-relative destination key. They should check that a renamed placeholder whose identity still names the old key then resolves by its new path. A folder rename with both source and target in scope must leave the bucket untouched, and a fetch that gets no bytes must report failure rather than success.